The fighter test re-adds a fighter after removal but never checks it. It should confirm that a second fighter, created with its own arguments, comes back with its animator in the expected initial state. That matters because fighters re-added after a removal could otherwise keep stale animation.

Right now the test adds a fighter, checks its UI name and number label, removes it, and then calls AddFighter(1, "Two", args) again, reusing the earlier args. It ignores the return value and then clears the manager. Nothing about the second fighter is verified, so a bug in how a fresh or reused fighter is set up would go unnoticed. I want to capture the id that AddFighter returns and look the fighter up with GetFighter. I'll pass it a new table built from Lua with value = 5, so this case doesn't depend on state left in the earlier args.

The check I'm adding goes through the "MotherShip_Fighter_AG" child and reads its Animator's current state on layer 0 with IsName(""). The goal is to pin down the animator's state right after creation. Whether an empty name really matches the intended default state still needs a look against the controller setup. Clear and the childCount check stay as they are, so cleanup is still verified afterwards.